The profiler code in CoreData2D is harder to read than it should be. ReportElapsedTime takes parameters called mFuncName, which reads like a member field, and p, which says nothing about holding elapsed ticks. ProfileFunc keeps a local for the current thread that is used only once. I want these cleaned up so the profiler reads clearly, matching the tidy-up going on across the namespace, with no change in behaviour.

ReportElapsedTime tries to take StatisticalProfiler.mSyncObj with Monitor.TryEnter and drops the timing if the lock is busy. It then either adds a new entry to mFuncTimes and mFuncHits or adds to the existing ones. The parameter mFuncName uses the m prefix the codebase keeps for fields, so at each use it looks like instance state. The parameter p hides that it is a tick count. I'm renaming them to funcName and elapsedTicks. The method is internal, so only callers in this assembly could be affected, and only if they pass the arguments by name. Still, I'll check the project for any named-argument calls before I call it done. In ProfileFunc, the CurrentThread local exists only to call SetProcessorAffinity, so I'll call it on Thread.CurrentThread directly and keep the comment about pinning to hardware thread 4.

This is a readability pass that goes with similar tidying elsewhere in the namespace: redundant casts, one-use return locals, an unused local and message strings. Nothing in the logic should move. The comparisons, the lock handling and the order of dictionary updates stay as they are. The existing comment about a name already in mFuncHits but missing from mFuncTimes still applies. That mismatch leads to a KeyNotFoundException. Fixing it changes behaviour, so it needs its own look rather than being folded into a rename.

Since behaviour should be identical, a test should pin down the current contract. A name reported once gets its ticks stored and a hit count of 1. A second report of the same name sums the ticks and raises the count to 2. A report made while mSyncObj is held elsewhere leaves both dictionaries unchanged.